In the role rename handler, the local holding a role's "ChangesOnOtherRolePermissions" value is called assignedRolesObj, although it is a plain string. The name misleads readers. It should read as what it holds, the same way in the sibling IdentityRoleEventHandler, and behaviour must not change.

In RoleUpdatedEventHandler, each role's "ChangesOnOtherRolePermissions" property is read with GetProperty<string> into a variable called assignedRolesObj. The code checks that value with a null-safe Split(',').Contains(oldName) and then splits it again into changesOnOtherRolePermissions. The "Obj" suffix suggests an untyped object, but the value is a string of comma-joined role names. IdentityRoleEventHandler uses the same misleading name in two places: where it builds the list and where it removes a role.

I rename it to assignedRoles in all three spots and change nothing else. It is a purely local rename, so the null-conditional check, the IsNullOrWhiteSpace fallback to an empty list, the append-at-end reordering and the substring match in the delete path all behave exactly as before. I leave those quirks for a separate change. No new test is needed. Any existing tests of rename and delete should still pass unchanged, which confirms behaviour is the same.